The 9-axis handler depends on a fusion type from the device maker's library, whose DLL cannot be obtained, so the 9-axis path cannot build or run. It should use fusion code that lives in this project and keep the handler's behaviour unchanged.

Today Axis9Handler holds an o09AxisAfterPririVioFromDll. Each Init builds a new one from GyrByteIndex, AccByteIndex and MagByteIndex, which drops all states and calibration, and then calls LoadIdentity. Because that type only comes from the unavailable DLL, the handler is tied to it. The fusion now exists in project code as o09AxisAfterPririVioFromDll_SDK. Its constructor probably takes the same three byte-index vectors, so the smallest fix is to change the field type and the constructor call and leave Init as it is. Rewriting the handler around the preprocessor and the fusion directly would be a bigger change with no gain.

I still need to confirm that every member the handler and LoadIdentity use exists on the new class with the same meaning, such as the identity and calibration members and Update. The byte-index mappings must stay exactly as they are, because saved calibration records are checked against them. I also need to check how a default index is handled. The preprocessor reads a default vector as (1, 2, 3), the raw values as they come. A test should pin down three things. A fresh Init clears states and then reapplies the stored identity. The first packet gives the accelerometer and magnetometer pose. A wrap of the time stamp past the hour gives a positive gap.